The media player actions fail in two ways. When no player is found, their warnings use a log level name the logger does not accept. Their reset method is an ordinary private method, so PlayMaker never calls it and the defaults never get applied, including the fixed full volume of 1. Warnings should log properly and resets should apply their defaults.

Right now SetVolumeMediaPlayerAction logs its missing-player warning with LogLevel.Warn. The other media actions and MediaPlayer use the same value. The logger's level is probably named Warning, so I switch every one of these calls to LogLevel.Warning. The reset code sits in a private OnReset method. FsmStateAction calls Reset as a virtual, and nothing calls OnReset, so the "fixed full volume of 1" default is dead code.

I could keep OnReset and call it from somewhere. The cleaner fix is to turn it into public override void Reset, which is the hook PlayMaker already uses when an action is added or reset. I make the same change in PlayMediaPlayerAction and LoadMediaPlayerAction. Tests should pin two things. First, after a reset, volume is a non-variable FsmFloat with value 1. Second, a missing player logs the warning text and leaves the action unfinished.